The enemy tests run each kind in a hand-built arena with enemies placed in code, so they do not check the enemies as the real levels hold them. The KokeshiShuriken throwing test should meet the thrower where a real level places it, keeping the check that it throws a star at the player and then backs off.

Right now the test starts the player at x 118 with PlayAt and builds an arena with Scenes.PlaceArena. It places a KokeshiShuriken at 114, 0.5 through Scenes.PlaceEnemy and sets its possibleMoves to PREPARE_ATTACK only in the placement callback. The other enemy tests are moving to PlayBeside with a level name and an offset, and this one should match them. I load WLD1_LVL4, where a thrower sits, and stand the player 4 units from it, about as far as in the arena. Because the level places the enemy, I can no longer configure it in a callback, so I get the player from PlayerManager.GetInstance() and set possibleMoves straight on the returned thrower.

Turning off dangerZones[0] and the loop of up to 240 frames that waits for a star stay as they are. I still need to check that a sign of 4 puts the player on the side the thrower faces. The level's allowedRect or its ground may also change how far the thrower can back off, so the backing-off assertions need a look against the real layout.